Two comments in this drawing method point to specific line numbers ("line 32", "line 39"). Those numbers go stale whenever the file is edited, and then readers are sent to the wrong place. The comments should name the code they mean instead, so they stay correct as the file changes.

The method draws a trail into renderTarget and then copies it into renderTarget_2, because renderTarget is cleared at the start of the next frame. image_erase_layer_2 is then set to renderTarget_2 so that next frame's first draw can read the previous result. The comments explaining this refer to "line 32" and "line 39". Line numbers are fragile: any edit above them shifts the target, and a reader can't tell whether the number is still correct. I'm replacing them with descriptions. "The first draw of this method" stands in for line 32, and "image_erase_layer above" stands in for line 39, which I take to be where image_erase_layer is assigned. I should check that reading before I commit to it.

This is a comment-only edit, so behaviour stays the same and there is nothing to test. I'll still reread the method to confirm that the first draw really does read image_erase_layer_2.